Extruding a logo texture into a 3D model never shows anything: the background generation finishes, but its result never reaches the object's MeshFilter. Beyond that, the same face can end up in the mesh more than once. The extruded logo should appear as a mesh with each face in both windings exactly once.

Right now `ZDimCreator` runs the extrusion on the `_generation3DModel` thread and fills `_vertices`, `_normales` and `_uv`. `Update` is empty, though, so nothing ever turns that data into a `Mesh`. I can't touch Unity mesh objects from the worker thread, so `Update` has to poll. When `_checkGenerationEnd` is set and the thread is no longer alive, it clears the flag so this happens once, builds a `Mesh` from the arrays plus `GetTriangles()`, and assigns it to `GetComponent<MeshFilter>().mesh`. This means the object must carry a MeshFilter.

The second problem is in `AddTriangleIfNotExist`. It only checks the first point's triangle list, so the same three points in another order, with a different first point, get added again. I don't want to scan every triangle each time. Instead, each point should list every triangle it belongs to, not only those where it comes first. `Triangle` equality should also ignore point order, while keeping the two windings distinct through `asc`. Both of these are outside this spot and still need a look.

A test should pin down three things on a small square logo. The mesh appears after a few frames. The vertex count is as expected. Every set of three vertices appears exactly twice, once for each winding.